This form's designer code creates two tick marker controls of type CyriTix.CrownTickMarker, but their fields carry an "albero" prefix that matches neither the type nor any other control on the form. Everything else here is named after what it is: the Crown progress icons, the TeltaNex labels, meters and panels. The mismatch makes the tick markers hard to find by name and confusing to read beside the rest. The two fields should be named after their Crown type. The form's appearance and behaviour must not change.

Today the designer's InitializeComponent creates the two tick markers as alberoTickMarker1 and alberoTickMarker2. It builds the first beside the input labels and gradient meters and the second after the CPU image lists. Later it calls BeginInit on each through ISupportInitialize, in the same run of calls as the other controls. The type is CyriTix.CrownTickMarker, the same Crown family as the piInputCN progress icon. The "albero" prefix is unclear in origin, and nothing else on the form uses it. That inconsistency is the whole problem. Someone searching for the Crown tick markers, or reading the layout code next to the new master panel classes, meets a name that says nothing about the control.

I'll rename the fields to crownTickMarker1 and crownTickMarker2, in line with the designer's usual type-based naming. I could keep the old fields and add better-named properties that point at them, but that leaves two names for one control and still leaves the odd name in the layout code. A plain rename keeps the designer file uniform and costs nothing at runtime. I'm keeping the construction and BeginInit calls exactly where they are, in the same order, so initialization doesn't change.

A field in designer code is referenced in more places than its construction and BeginInit. There is the field declaration, the block that sets Location, Size, Name and similar properties, the Controls.Add into its parent panel, and the matching EndInit near the end of InitializeComponent. All of those need the new names, or the form won't compile. If the Name property is set as a string literal, it should change too, so that any lookup by control name stays consistent. I also need to look at the code-behind and any resource file. If the resx keys any localized or image values by the old field name, those keys must move as well, or the values will silently stop loading. Other files that reach these controls by field name probably don't exist, but I'll search the project to be sure.

A test should pin down three things. The project builds with no remaining reference to the old names. The form opens without an initialization exception. Both tick markers appear in the same parent, at the same position and size as before. A check that the form's control tree holds exactly two CrownTickMarker instances under the new names would catch a missed Controls.Add or a mismatched EndInit.